The BA001_卷宗夾 constructor reads the language setting through a With block on DrawStar1. This should be written with plain DrawStar1 member access, matching how other code uses DrawStar1. Behaviour must not change: the UI culture is still set before InitializeComponent, and an empty Language setting still leaves the thread's culture alone.

Right now the constructor opens a With DrawStar1 block. Inside it, it clears LanguageID, loads it from My.Settings.Language, and sets CurrentThread.CurrentUICulture when the value is not empty. All of this runs before InitializeComponent, so the resource manager picks captions, list items and tooltips for the chosen culture. Elsewhere DrawStar1 is always reached by explicit qualification, like DrawStar1.Kline_X, DrawStar1.CorelVer and DrawStar1.SW. With needs an instance expression, so if DrawStar1 is a module or type name and not an object, the block probably does not compile.

I will spell out DrawStar1. on each of the three statements and keep their order and the comment unchanged. I will not move the culture logic into a shared helper; that is a larger change than this needs. To test it, set Language to a culture name and check that the form opens with that culture's captions. Then set it empty and check that the thread culture is unchanged.